Buying an item in the item store saves the purchase to the player's store file, but the store's backing component is never told that the player's data has changed. It can keep working from stale ownership data until reloaded. After each purchase the backing component should hold the current item data, as it should for weapons, armor and shoes.

In CamItemScript, both purchase paths award the "E0005" store-buy achievement where the condition holds, then call WritePlayerStoreData, then SetPlayerEquip, and then move the slot to the next level via fileScript.GetNextLevelItemsGID, but only when dataScript.isItemsDataExist says that data exists. Nothing pushes the new state to storebkScript, so whatever it holds about the player's items probably stays as it was before the purchase. The fix is to call storebkScript.UpdatedPlayerData(GetItemData()) right after the write in both paths. Placing it after the write means it only reflects a purchase that has been saved. Placing it before SetPlayerEquip and the level advance means it reports what was just bought, not the next slot. The armor, shoes and weapon stores (CamArmorScript, CamShoesScript, CamStoreScript) need the same call with their own getters, so every store behaves alike.

I still need to check that UpdatedPlayerData exists on the backing script and accepts what GetItemData returns. I also need to check that storebkScript is assigned in each store, or the purchase will throw after saving. A test should buy through each of the two item paths and assert that the backing script receives item data matching what was saved. It should also buy a maxed item, where no next level exists, and check that the backing script still gets updated.